The scan-list error test never checks that searching for one specific device rejects an out-of-range MAC, even though adding one does. The EEPROM import case only feeds in two entries, so it does not show whether a valid entry in the list changes the outcome. The resume check reads back through the per-device call instead of the shared input area, so it does not pin down what the process image holds after a connection is resumed. The tests should cover these cases so that regressions in validation and input-area behaviour get caught.

Today ScanListCallsAnswerTheirErrors fires a batch of scan-list calls and compares their return codes in order. DNM100_AddDevice(0, 64, 0) answers 1050, which I read as the code for a MAC outside the valid range. DNM100_SearchSpecificDevice also takes a list of MACs, but nothing checks that it applies the same check. I put a call with MAC 64 right after the AddDevice one and expect the same 1050, shifting the later expected codes along by one. Reusing the existing call-list layout keeps every error case in one place, which beats writing a separate test.

The DNM100_ImportEEPROM call currently passes two entries, MACs 1 and 5, and expects 1058. I extend it to three entries by adding MAC 2 with a zero in the second array. The expected code stays 1058. So a valid slave in the list must not hide the failure, and the import should probably still be rejected as a whole. The final ScanList() assertion of "1:0:0:0" also stays, which shows the failed import leaves the scan list as it was. I still need to check the exact meaning of 1058 in the library before relying on that reading.

In the pause/resume test, after DNM100_ResumeIOConnection(0, 2) the check currently reads MAC 2 with DNM100_ReadInputData and expects three bytes of 9. From the settings comment, MAC 1 has 4 input bytes and MAC 2 has 3. So MAC 2's input should sit at offset 4 of the input area. Reading the area there with length 3 checks the shared image directly, matching how the earlier assertions in that test read it. The expected 9s stay, so the test asserts that resuming alone does not overwrite that region. That is probably because the buffer was filled with 9s beforehand, which I should confirm.

Finally, the header comment says MAC 9 is "off the network". I reword it to "absent", which is plainer and doesn't suggest some network-level state. No other test files should need changes.